When a new revision of an installed model is downloaded, the old model file stays on disk and wastes space. An update should replace the previous file. Deleting the model afterward should leave no model files behind. On Windows, that replacement must not fail because the running local server still holds the old file open.

Right now ModelStore.Commit only writes the installed-<id>.json record. When a model is updated to a new sha, the old <sha>.gguf is orphaned. A later delete probably removes only the current file, so the stale one lingers for good. I'm changing Commit to look up the existing installed entry. If its Sha256 differs, it deletes that old file before saving the new record. A same-sha re-download must not delete anything, because the old and new files share a path.

That delete causes a problem in AppController. On Windows, the llama-server started through _local keeps the old .gguf open, so File.Delete would throw. The simplest fix is to call _local.Dispose() at the top of DownloadModelAsync, after the IsDownloading guard, so the server is stopped before any commit. Stopping it only at commit time would mean threading a hook through ModelStore. I still need to check that _local can be disposed more than once and that it restarts cleanly afterward. The test should publish a new revision and confirm three things: the old path is gone, the new bytes verify, and no *.gguf files remain after delete.